The game has no way to continue a session. Going back to the menu throws away the island, the buildings placed on it, money, income, population, jobs, score and turn count. Choosing Load Game from the menu should bring back the state from the last time the turn advanced, with every tile drawn as it was. If nothing has been saved, Load Game should just start a new game.

Right now GameVar is only a set of static fields: MapArray (a jagged array of tile codes), Length, Width, money, income, population, JobsOpen, score, Turn and MaxTurns. None of it outlives a session. The simplest storage is PlayerPrefs. The map goes in as a single string, each row's codes joined with commas and rows ended by semicolons, and the numbers go in as separate ints. Loading reads Length and Width first, splits the string back into Length rows and sizes MapArray from that. Because of the trailing semicolon the split gives an extra empty element, but it is never read. A missing "MapArray" key is the signal that no save exists, so the load method returns a bool and callers can fall back to a new game. MaxTurns is left out of the save.

Several other parts have to change. NextTurn saves after paying income on a non-final turn. The map-building Start skips generation and goes straight to "Game" when loading succeeds. stats skips its reset of money and population when loading. islandBuilder needs prefabs for the building codes such as f2 and r2, otherwise restored buildings would not be drawn. Tests should check that the loaded map matches the saved one and that each cell is drawn by one tile of its code. They should also check money and turn text after loading, that a missing save starts a fresh game, and that New Game after finishing a game starts again at turn 0.